The knife weapon's targeting code picks the closest enemy for each knife, but its local variables are misleadingly named. The running value is called `maximumDistance` although it holds the smallest distance found so far, and the chosen enemy's position in `enemyAll` is just called `id`. Anyone reading or debugging the knife launch logic can easily think it aims at the farthest enemy, or mistake the index for an enemy identifier. Both nearest-enemy searches should read clearly as "find the closest enemy", and targeting behaviour must not change.

There are two places where knives pick a target. In the first, each knife whose `isChooseAttack` is false scans `enemyAll`. It keeps the smallest `Vector2.Distance` from that knife's position, starting from `float.MaxValue` and replacing it only on a strictly smaller value. It then calls `LauchAttack(damageWeapon2, ...)` with that enemy's transform. The second place runs the same scan against `knifeProjectiles[0]` only. The logic is a minimum search, but the accumulator is named `maximumDistance`, which reads as the opposite. `id` also suggests an enemy identifier when it is really an index into `enemyAll`. I will rename them to `nearestDistance` and `nearestIndex` in both blocks. I am keeping the rename local rather than pulling the scan into a shared helper, because a pure rename leaves targeting behaviour clearly untouched. The second block also has an odd loop structure that a helper would need to decide about.

That structure is the inner loop in the second block. It relaunches every knife at the nearest enemy found so far, once per enemy checked, and the existing comment already describes this. Renaming does not change it. It still needs its own look, and I am not folding a behaviour change into this edit. Other existing quirks also stay as they are. The strict `<` means ties keep the lower index. `Vector2.Distance` is computed twice per winning enemy. The first block indexes `enemyAll[nearestIndex]` even when the list might be empty, so whether callers guard against an empty `enemyAll` still needs checking.

The variables are locals, so nothing outside these two blocks refers to them. Existing behaviour is what a test should pin down. With several enemies at known positions, each knife should launch at the closest one. When two enemies are equally distant, the first in `enemyAll` should win. The results should be the same before and after the rename.